Several local names in the workspace and smart-card recovery code say the wrong thing. The value logged after the SCardSvr stop request is named `unused` even though the trace reads it. The loop over the user, Administrators and LocalSystem identities uses the opaque `id2`. The flag for an import that hangs is called `timeout`, which is easy to confuse with the probe's "timeout" code. Similar naming confusion exists elsewhere. Please give these clear names so the recovery logic can be read and reviewed safely. Behaviour must stay exactly the same.

Today the workspace setup protects the directory's ACL and makes the current user its owner. It then loops over three SecurityIdentifiers: the user, BuiltinAdministrators and LocalSystem. Each gets a FullControl rule that is inherited by containers and objects. The loop variable is called `id2`, probably because `id` is already taken in that method by the workspace id that `CleanupWorkspace(id)` receives in the catch. The name dodges the collision but tells the reader nothing. `sid` states what the variable holds and still does not clash with `id`.

In the service restart path, when SCardSvr is running (state 4), the code calls `ControlService` with the stop control and gets a `ServiceStatus` out-parameter. That variable is named `unused`, yet the next trace line reads `unused.State` to log the state the service returned. The name invites someone to drop the trace or assume the status is ignored. `stopStatus` matches what the value is and where it comes from. The 1061 and 1062 tolerance and the waits that follow stay as they are.

`OwnHungImport` takes a boolean named `timeout` and returns it combined with `OwnSingleImport` over the device list and port-3241 owners. Just above, the card probe handling compares `probeCode` against the string "timeout", so one word has two meanings a few lines apart. The boolean really answers whether the import hung, which the method name already says. Renaming the parameter to `hung` makes the method read as its name. The conjunction and the single-reader, rutoken and owner logic in `OwnSingleImport` stay untouched.

I am keeping this strictly to renames. I could restructure some of these spots, for example by folding the identity array into a helper or by discarding the `ServiceStatus` with a discard. The first changes shape for no gain. The second would be wrong, because the trace does use the status. Any rename here must keep the evaluation order and every call the same. The ACL order, the owner set before the rules, and the `Directory.SetAccessControl` call keep their sequence.

One edge case needs a real check. `OwnHungImport` is internal, so renaming its parameter changes its signature for any caller or test that passes it by name, as in `timeout:`. I need to search the project for named-argument uses and update them to `hung:`. Positional callers are unaffected. The two local renames cannot leak out of their methods. The same cleanup also belongs in `BrowserPending` in another file. There `quiet` is the raw out object and `reports` the dictionary cast from it, which reads backwards. I will make the out variable `item` and the dictionary `quiet`, and keep the reason check and the extension conditions identical.

For tests, nothing new in behaviour should be needed. The existing tests around `OwnHungImport` and `OwnSingleImport` must still pass. They should keep pinning that a false hung flag always yields false, and that a true flag defers entirely to the single-import decision. If a test calls with a named argument, the updated name proves the signature change was carried through. `BrowserPending` should still return false for a null report, for a missing or non-dictionary "quietDeployment" entry, and for a reason other than "browser-policy-application". It should return true only when the extension check is not ok and no other check needs attention.